The VelnoNor.DAL password-change code still pulls in several old AlveLix and VelnoNor.Core namespaces, plus PanSchema.FileManipuLation, and uses their PanObjectWrapper to set the new password and modification time. Now that the project is being moved off those libraries, this file should build against the remaining references and keep the password-update behaviour unchanged.

Today the password-change method checks the old password and throws "原密码错误" on a mismatch. It then wraps the user in a PanObjectWrapper and sets Password and LastModifiedTime, the time formatted as "yyyy-MM-dd HH:mm:ss". That wrapper and a batch of usings come from namespaces such as AlveLix.FileManipulate, AlveLix.LogManager, AlveLix.PanException, AlveLix.PlatEDBase.Util, VelnoNor.Core.Util, VelnoNor.Core.AbstractDomainObject and PanSchema.FileManipuLation. Other files are dropping these same kinds of references, and domain objects now live under PanSchema.DomainObject and derive from AbstractDomainObject in VelnoNor.Core.

I am switching to Spring's ObjectWrapper. Spring.Objects is already imported and IObjectWrapper is already the declared type, so SetPropertyValue should behave the same. Rather than keep a local wrapper class, I rely on Spring's. I also swap PanSchema.FileManipuLation for VelnoNor.FileManipuLation and delete the other dead usings. I still need to check that nothing else in this file uses a type from a removed namespace. A test should change a password and confirm that both the password and the timestamp are written, and that a wrong old password still throws.